The three farm scenes (Farma, Farma2 and Farma3, the maps for farm types 0, 1 and 2) get no start-up set-up today. Loading one gives a bare scene: no clock, no GUI, no backpack, no build mode and no saved farm objects. The farm is where scenario play begins, so the game cannot really be played past scenario choice. All three should come up as a working farm that loads and saves the player's profile and placed objects.

In the scene table, scenes 10, 35 and 36 have null as their set-up action. Other locations, such as Miasto, Park and Staw, each name a set-up method. The farm gets nothing, so none of its objects or component wiring exist. I am writing one shared SetUpFarma and pointing all three entries at it. The three maps run the same scripts, and they differ only in which farm type they represent, so three separate methods would only duplicate wiring. The farm type is probably already carried by the scene number or the profile, but I still need to check that nothing in the set-up has to branch on it.

The set-up has to build the GUI object, the Czas object with CzasController and OwoceController, the xml object with GameSaveLoad, and Budowanie with its group parents and prefabs. Order matters here. GameSaveLoad places saved objects in Awake, before ChildArray reads the groups in Start. The owoce link on Budowanie is filled in only after the controller exists. GameSaveLoad itself needs a real save path and a save reply, so that file changes too. Tests should pin down that the clock runs, that the week rolls over from Sunday to Monday with needs decaying and knowledge loss saved, and that travelling saves first and then shows the loading bar.